In the bot's search for a landing point, the two local distances are named distM1X and distM2X. Those names say nothing about what they hold. They also sit right next to resDistToMyGoal and resDistToCenter, which are named clearly. I want the locals renamed to match so the tie-break logic reads plainly, with the behaviour unchanged.

Inside the search loop, each endpoint gets two numbers. distM1X is the column distance from ny to ourColumn, and it is bumped to columns + 1 when it is zero so that landing on ourColumn ranks last. distM2X is the row distance from nx to (goalStart + goalFinish)/2, and it only breaks ties. The running best values are already called resDistToMyGoal and resDistToCenter. So the cryptic local names are the only thing that makes the comparison hard to read, and the existing comments have to do the explaining.

I'll rename them distToMyGoal and distToCenter so each local pairs by name with the result it updates. That keeps the condition symmetrical: first a strictly smaller goal distance, then an equal goal distance with a smaller center distance. I'm not adding a helper or struct because the rename alone solves the readability problem. Both names are locals confined to this block, so nothing else needs touching. Any existing test of endpoint selection should pass unchanged. It's still worth one check that the zero-distance penalty and the tie-break order still pick the same resx and resy.